Printing a correction note (nota korygująca) from the notes list does not work today. When the NotaKor1 report is chosen, the printing form has no data source for it. It falls back to whatever data the calling window passed in, or it shows the "drukuje dane przekazane z okna" message and prints nothing. The report needs the chosen note's before and after text, the recipient's name and address, and the number and date of the invoice being corrected, so that a usable note can be printed.

The switch on zest picks a data method for each report that has its own query, such as ObrotyKontrahenta and KsiegaPrzychodow. Any report not in the switch drops to DaneSzczegolowe, then to TabelaObiektow(ObjectToPrint), and otherwise shows the information box and returns null. NotaKor1 has no case, so a note printed from F_Noty gets no data of its own. I'll add a case that returns a DataTable for the note CurrID, built with Zapytanie.Otworz and q.P(CurrID) in the same way as the other queries. The table comes from tblNoty. It left-joins tblKlienci on IDOdbiorcy for the address and NIP, and fktDowodyKs on UID_fktDowodyKS for NrDow.

The invoice number and date live in fktDowodyKsSzcz lines, and a document can have many of them. A plain join would repeat the note once per line, so I'll use OUTER APPLY with TOP 1. It keeps only lines for the note's recipient that have a non-empty Faktura, and it aliases DataWystawienia as DataFaktury so it doesn't clash with the note's own date. The left joins and OUTER APPLY still return the note when it has no linked document or matching line. This query assumes SQL Server syntax; whether any other supported backend also accepts OUTER APPLY still needs checking. The report layout must use these column names. A test should create a customer, a FS document with an invoice line and a saved note, then print it and check that the row carries the customer name, NrDow and Faktura.